Three bugs in the EtherCAT hot-connect group handling need fixing. Inserting several slaves after a grouped device assigns them to the wrong group, or to none. Adding members to a hot-connect group fails whenever a candidate already belongs to that same group. A group master with no PortA crashes instead of returning the "can not find the slave" failure. Grouping should behave predictably and report errors cleanly.

In the insert path, the group check reads `pre` after the loop. A comment already admits that `pre` is only the original previous node when slaveCount is 1. With more slaves, it points at the last inserted device, which has no group yet, so new slaves don't inherit the neighbour's group. `outPreNode` holds the original previous node no matter what the loop does, so I'll test that instead and update the comment. I prefer this to restructuring the loop. In the add-group path, `groupMemberWillBeAdded.Any(x => x.Group != null)` rejects every slave that has a group, including slaves already in `groupMaster`'s own group. I'll narrow it so only a different GroupName triggers ErrorAddGroupWithExistGroup. This relies on `groupMaster.Group` being non-null at that point, which I should confirm from the earlier checks.

The third fix is a plain logic error. `PortA == null && PortA.ConnectTo == null` dereferences PortA exactly when it is null. When PortA is non-null, it never checks ConnectTo. It should be `||`. Tests should cover these cases. Inserting two or more slaves after a grouped device should give all of them that group. Re-adding a slave that is already in the same group should succeed, while one in another group should still fail. A master with a null PortA, or a PortA with no ConnectTo, should return the failure result instead of throwing.